The Seed and Item sync types do not pull item data the way the rest of sync now expects. Seed restricts itself to the user's own assets, and Item goes through its own separate routine. Both should download item data the same way, so devices end up with consistent, current items.

In the sync dispatcher, SyncType.Seed starts a thread that calls PerformPartialSync with DataToUpdate.OnlyAllMyAssets. SyncType.Item starts a thread that calls a dedicated PerformItemSync, which takes no DataToUpdate argument. Elsewhere, item downloads now use renamed parameters (ItemUID, ModifiedSince) and attachment types are being renamed. So item data retrieval probably should go through one path. Keeping PerformItemSync alive next to the partial sync would mean two item download routines to keep in step.

I'll send both cases to PerformPartialSync with DataToUpdate.Item_Data. That keeps the existing thread-per-sync pattern and leaves the other cases untouched. I still need to check whether PerformItemSync has other callers and whether anything relies on Seed's narrower OnlyAllMyAssets scope. A test should confirm that both Seed and Item invoke partial sync with Item_Data and that the item-data last-sync timestamp updates afterward.